The Core services project doesn't build. VatIdSupplierService names its base class as plain "ServiceBase", which the compiler doesn't resolve to the class. Its using list also pulls in a cache namespace it doesn't need. The file should compile again without changing how the service behaves.

Inside namespace valreza.Learning.Core.Services, the simple name ServiceBase is looked up through the enclosing namespaces first. It finds the namespace valreza.Learning.Core.ServiceBase before the using directive for it is considered, so "ServiceBase" in the base list is a namespace, not the class. The fix is to name the class inside that namespace as ServiceBase.ServiceBase, which resolves from the enclosing valreza.Learning.Core. Other services get the fully qualified valreza.Learning.Core.ServiceBase.ServiceBase instead. Either form works here, and I'll use the shorter one, as TaxNoSupplierService does.

The using for valreza.Learning.Data.Cache.Core goes away. It is probably unused here, or the namespace may no longer exist; I'll check that nothing in the file still needs a type from it. The sibling services need the same base-class fix. Nothing changes at runtime, so the check is simply that the project compiles and the existing service tests still pass.